When an existing sales bill is edited and saved again, the customer's loyalty record goes wrong. The redeemed points are taken off the balance a second time, the points earned on the bill are added a second time, and another visit is counted. Also, if the bill's date is changed in the edit, the bill header is not updated at all, and the item rows keep their old date. Re-saving a bill should leave the customer's points and visits as if the bill had been saved once with its current values, and a date change should apply to the whole bill.

Right now the update path for a bill treats every save as new. In the points block, `final1` is the stored `pt` minus `Redeem1_txt.Text`, so redeeming 20 on the first save and saving again takes off 40 in total. The earning block computes `count` from `FinalAmount1_lbl` and the `Points_tbl` ratio and adds it to the stored points. `visit` is always `1 + vt`. The existing comment says it plainly: saving the same bill again adds both a second time. Nothing in this path knows what the bill contributed before.

The fix is to read the bill's previous state before anything is overwritten. At the top of the save branch I'll query `SalesRound_tbl` by `SalesSerialno` for `redeem`, `finalamount` and `cuscard`. The query has to run before the header update, because that update replaces exactly these columns. I'll close the reader right away, since other commands run on the same `DataBase.con` afterwards. With those values, the redeem step gives back the old redeem before taking off the new one. The earning step works out `oldcount` from the old final amount with the same ratio and subtracts it from `count`. The net change to the balance is then only the difference between the old and new bills.

This only makes sense when the bill stays with the same customer. So I take the old redeem and old final amount only when the stored `cuscard` equals `CusID1_txt.Text`. Otherwise they stay at "0" and the current customer is treated as getting this bill for the first time. The visit count follows the same rule: it adds 1 only when the stored card differs from the current one. Empty `redeem` or `finalamount` columns stay at "0", so `Convert.ToDecimal` doesn't fail on them. If no row is found, `oldcus` stays empty and everything behaves as a fresh save. One simpler option would be to skip the loyalty updates entirely on re-save. That breaks when the amount or the redeem changes, so I'm not doing that.

The date problem is in the WHERE clause. Both the IGST and the CGST/SGST header updates filter on `SalesSerialno=@billno and dt=@dt`. `@dt` is the newly picked date, so after a date edit the update matches no row and silently does nothing. I'll filter on the serial number alone in both variants and still set `dt` in the SET list. The old comment about the date having to compare equal for the WHERE to match no longer applies, so I'll cut it down. The `SalesDetails_tbl` updates, keyed by `id`, never set `dt`. Both branches will get `dt = @dt` with the same yyyy-MM-dd value, so the item rows move with the header. I should probably check that `SalesSerialno` really is unique in `SalesRound_tbl`. If it isn't, dropping the date filter would update more than one row.

`oldcount` uses the current `Points_tbl` ratio. If the ratio has been changed since the first save, the amount taken back will not match what was really awarded. I'll keep that in mind but won't try to store awarded points here.

Tests should cover these cases. Save a bill for a customer, then re-save it unchanged: points and visits must stay the same. Re-save with a larger final amount and a different redeem: points must move by exactly the difference. Re-save with a different date: the header and every detail row must carry the new date. Move a bill to another customer: the new customer gets full points and a visit.